When a browser (WebXR) session ends, the analytics xr:session_end event should report the real end reason that the runtime wrote to its log, such as headset_removed. Today that reason can be missing. Without it we cannot tell why browser XR sessions stop.

Today `HealthMonitor.RuntimeRun` only does a volatile read of `_xrRun`. That counter moves forward only when the runtime log has been read. When a browser session starts, the session.begin line has usually just been written. The start event then follows at once, so the monitor may not have read that line yet. The run number we take at session start is therefore stale. Later, `XrEndCause(run)` looks up the wrong session and the end reason comes back null or wrong.

The fix is to have the `RuntimeRun` getter read the log itself, under `_gate`, before it returns `_xrRun`, and then `Flush()` in a finally block. That keeps the read and the counter consistent. I prefer this to adding a delay or a retry in the analytics code, because only the monitor knows how the log is read. The cost is a log read on each access, which should be cheap. I should probably check that `Flush` is fine to call outside the lock.

The test writes session.begin and then sends xr:session_start right away. It then writes session.end with reason=headset_removed and tracks xr:session_end, and checks that end_reason equals headset_removed. A throwaway event is tracked first so that warm-up does not hide the race.